The SQL in `HeldShareSource` is hard to read and risky to edit. It is split partway through a subquery and glued back together with string concatenation and a manual newline. It should read as one continuous query, with the same behaviour and results.

Right now `HeldShareSource` builds its SQL from a raw string that stops right after "SELECT p.snapshot_id". The rest is concatenated on: a space, the `HeldShares` fragment, the closing parentheses, an escaped "\n", and the ORDER BY/LIMIT clause. The query runs, but the nesting of the IN subqueries is hard to follow, and the parentheses are easy to unbalance when someone edits it. I want the whole statement in a single interpolated raw string, with `HeldShares` dropped in at the same point. The closing parentheses and the ORDER BY line then sit where they belong in the text.

A single `$` prefix is enough. The template has no literal braces, and the `$a` and `$r` parameter markers are not special inside the string, so they pass through untouched. The interpolated `HeldShares` value is inserted verbatim, so any braces in it don't matter. The SQL itself should stay the same apart from whitespace. A test should confirm the method still returns the most recently verified listing for a held share, or null when there is none, with both parameters still bound.